The user-status property StatusUzytkownika_CzyBlokowacNaStronieGlownej sits in this part of the main window, away from the start-up and window-handling code it belongs with. Move it next to those related members so they are easier to find and maintain. Its behaviour must stay exactly as it is.

Today the property's getter returns _aplikacjaStartupActivated. Its private setter acts only when the value actually changes. It then stores the new value and, if DostawcaDrukow is not null, copies it into the provider's _zabezpieczenieMozeNastapicPrzeladowaniaFormatki. A provider assigned later does not get the earlier value from this setter. I am relocating the property, not redesigning it, so all of that, including the doc comment, goes over word for word. The other part of the window, probably the same partial class in BraneTor.Okna, is also to hold the start-window and command handlers, so the property fits better there.

Both parts compile into one class, so the property must exist in only one of them. Keeping it in both would give a duplicate-member error. That is why I delete it here rather than leave a forwarding copy. I still need to check that every caller, and both backing fields, resolve from the new location. A regression test should cover three cases. Setting a changed value updates both the flag and a present provider. Setting the same value again leaves the provider field untouched. Setting a value with no provider changes only the local flag.